The shared camera-type enumeration has no entries for the Danu camera models, so the Danu plugin cannot report or list them. It also lacks values for an unknown camera (a file opened without its device), the glass furnace view, archived infrared images and the standard device.

Today the enumeration ends with SmartEyeNIR = 22 and its two aliases, NirvanaSCL and AlsaVio. The Danu plugin builds its SupportedDevices list from Cameras.Moliere, Mellor, Doyle, Richardson, Kirchoff, Hertz and Newton, and its test expects GetCameraType to return Cameras.FTIE. None of these members exist yet. I also need an Unknown value for files opened without their device, plus entries for the glass batch view, the asset monitor's archived IR images and the standard device.

I give every new member an explicit number instead of relying on auto-increment. Camera types are probably stored or compared as integers, so their values must stay fixed. The view-type entries go at 70–72 and the Danu models in a separate block at 80–93, which keeps both groups apart from the existing values. Unknown takes 0, so an unset or default value reads as unknown. I still need to confirm that no existing member already uses 0, 70–72 or 80–93. AlsaVio needs a trailing comma, and it stays an alias of SmartEyeNIR.

ToFriendlyString may need display names for the new members, which needs a look. A test should pin down that the camera reports FTIE when the firmware version is "ARC-1.2".